Previewing and extracting are fragile at the edges. If deleting the temporary DSF fails after a preview conversion, that error escapes the preview path instead of being reported like other preview failures. A too-high track number throws its own exception instead of behaving like other extraction outcomes.

Today the preview branch converts the DSF with ffmpeg inside a try/catch that prints "❌ [PREVIEW]" messages. The DSF is deleted in a finally block, and that block sits outside the catch. If File.Delete throws, for example because the file is still held open, the exception leaves the method unlogged. I am moving the delete into the try, right after the ffmpeg call, so any delete error goes through the same catch and message. The trade-off is that when an exception fires before that point, the DSF is no longer cleaned up here. I need to check whether the preview folder is cleared elsewhere.

In the extraction path, after the null-area and IsDst checks, there is a separate ArgumentOutOfRangeException for trackNumber > area.Tracks.Count. I am dropping it so the track loop handles an out-of-range number like any other miss. I still need to confirm what the loop does when no track matches. A test should pin the outcome for an out-of-range track and the logged message for a failed preview.